Equal Vector3D and Line3D instances do not find each other in hashed collections. A HashSet holding a vector or line fails to report that it contains an equal clone. Hash codes need to agree wherever equality does, so dictionaries and sets behave correctly.

Right now Vector3D.GetHashCode lazily creates a per-instance HashCode object and returns that object's hash. Line3D does the same with its _hashCode field. The value depends on object identity, not on coordinates, so two equal vectors, such as a vector and its Clone, almost always get different codes. HashSet and Dictionary then never call Equals on them. Hashing X, Y and Z, or the line end points, looks like the obvious fix, but equality is tolerance based. Two vectors that differ by less than the tolerance compare equal yet would land in different buckets. Rounding to a grid fails at bucket edges too.

So I return a constant 0 from both types and drop the now-unused fields. Every instance shares one bucket, which makes lookups linear, but correctness comes first. The test puts a vector and a line into HashSets and checks that Contains finds their clones.